The DungeonFloor class carries redundant casts. Messages that are already typed as AbstractDungeonMessage get cast with "as" to that same type before they go into the intro and outro collections. The results of ToDictionary in getAllPoints, getAllLinks and getAllDecorations get cast with "as" to the Dictionary type they already are. These casts add noise, trigger analyzer warnings, and wrongly suggest the types could differ. I want them cleaned up with no change in behaviour, so the code says only what it means.

In the message-loading switch, `message` is stored directly into `_firstOutro` without any cast. That means its static type already works where an AbstractDungeonMessage is expected, and `_intros` maps each messageId to a `List<AbstractDungeonMessage>`. So `message as AbstractDungeonMessage` in the `_firstIntro.Add`, `_intros[...]`, and `_outros` paths is probably an identity or upcast. An `as` upcast never returns null for a non-null reference, so removing it changes nothing at runtime. Likewise, `ToDictionary<uint, T>()` on the point, link and decoration collections is used as if it returns `Dictionary<uint, T>`, so the trailing `as Dictionary<...>` only restates the type.

I'm dropping the casts rather than switching them to direct casts, because any cast here would still imply a conversion that isn't needed. If `message` were actually declared as a broader type, removing the cast would fail to compile rather than fail silently. That is a better outcome than `as` quietly producing null. I still need to check how `message` is declared in the loop and which `ToDictionary` overload these collections resolve to. If it's an extension on a custom collection, I need to confirm its return type really is `Dictionary`.

Behaviour has to stay identical. That includes the null return from getAllDecorations when `_decorations` is null, the replace-on-duplicate handling for outros, and the per-messageId list grouping for intros. An existing or small test should load a floor with first and non-first intros and outros, including a repeated outro messageId, and confirm the collections are the same as before. The three getAll methods should return non-null copies with matching contents.